The city's NPCs, listed as job 7, have no end-to-end coverage. Nothing checks that a new role can travel from the map to Southperry and tap the Harbour Master where the camera shows him, and that this opens his quest panel with his name on it. Without such a test, a regression in NPC picking or in the quest panel would go unnoticed. A test is wanted that drives this path the way a player would.

The neighbouring tests already give me what I need: EnterCityAsNewRole, Tap on UI paths, StepUntil, Find and Label. So I can open the map with panel_main/panel_function/menu/btn_map, wait for the plate_0/city_0 item, and tap it to travel. The hard part is the NPC himself. I have to pick the CityMonster named npc_1, not the dummy that marks the point of his name. Then I wait until he has finished loading (IsLoadingEnd), until panel_loading/compLoading has closed, and until no USSequencer is running, because a cutscene would steal the tap. A new role may also get guide panels. I tap panel_guide/btnContinue, stepping 0.1 between taps, and I cap this at 10 rounds so the loop cannot spin forever.

The tap must be a real screen tap at his collider, not a UI path. That way the camera ray against the pickable layer is exercised. I project the centre of his BoxCollider through Camera.main, and I keep stepping until that screen point stops changing between frames, since the camera may still be settling. A tap taken too early would miss him. The test then pins down that panel_npc_quest1/labNpcName appears and reads "Harbour Master". No production code should need to change for this.